Components created through the `Scene.Add` and `Scene.Child` test helpers start their lifecycle before the wire callback has filled in their fields. A real scene load fills fields first. Scripts that read references in `Awake` therefore see nulls. The splash, loading-screen and tutorial flows need to behave in tests as they do in the game.

Today `Add` constructs a `GameObject`, calls `AddComponent<T>()` and only then runs `wire`. `Child` does the same after parenting the object and zeroing its local position. If the host fires `Awake` and `OnEnable` inside `AddComponent`, it happens too early. A `LoadingScreen` would pick a tip before `m_Text` or `m_PotentialTips` are set. An `AudioManager` would register before its `SoundEffectSource` exists. In a loaded scene, serialized fields are already present when `Awake` runs, so the helpers misrepresent that ordering.

Rather than calling lifecycle methods by hand after wiring, or adding components disabled and re-enabling them, I'll run creation and wiring inside `Host.Build`. The host probably defers the callbacks until the block ends. That keeps the helpers thin: `c` is captured in the closure and returned afterwards. I still need to check that `Build` tolerates nesting, because these helpers are called from inside level-registration callbacks during `LoadLevel`, and `Child` is called in sequence for panes and their buttons.

A scene-flow test should pin down these points:
- The loading screen shows one of the given tips after the first frame.
- The audio manager's wired source records the splash one-shot.
- The tutorial buttons invoke their wired pane.